When a ROT file is saved as DDS and the conversion is not supported (for example, when the image data comes from TGA), the app still reports "You image successfully saved !". It should warn that this is not supported yet, and not claim a success that never happened.

Right now the DDS branch of the save handler calls rf.SaveToFileAsDDS on the stream from saveROTFileDialog.OpenFile() and ignores the result. It then always shows the "You image successfully saved !" box with the file name. SaveToFileAsDDS probably returns a bool that is false when it cannot write DDS, such as for TGA-backed data, so the user gets told the save worked when it did not. I will check SaveToFileAsDDS to confirm that false means the conversion was refused.

I can branch on that return value. On true I keep the existing success message. On false I show "It is not supported yet!\n" with the "Warning..." caption and the exclamation icon. That wording matches the not-supported warning another path already shows, so tests can assert on one string. Stream handling is left as it is. One thing I still need to check is whether OpenFile creates an empty file even when SaveToFileAsDDS returns false.

For tests, the DDS save of DXT5 data should return the success text with the saved path. A DDS save of TGA-derived data should produce the dialog sequence "Save image as...", "Save ROT file as..." and then the not-supported warning.